On VistaLuxe casements with custom glass, the glazing bead picked for the BOM ignores the glass thickness the user entered. As a result, a 3/4" custom glass in an Accent-style casement can be given the wrong bead, and the part list comes out wrong. The custom glass thickness should sort the glass into single, double or triple glazing so that the matching bead profile is chosen. A regression test should guard this.

BOM_GetPartProfile_GlazingBead reads the custom glass thickness with GetQuestionCurrentBackEndValue on the sub-unit's "Glass" group, asking for the question "Custom Glass Type Thickness". The question the glass sub-unit actually carries is "Custom Glass Type Thickness - need for bead sizing", so the lookup probably falls back to its empty default. Because of that, the custom thickness never reaches the numeric sorting, where a value above 0 and below 0.5 is single, 0.5 to 1 inclusive is double, and above 1 counts toward bIsTripleGlazedOrThinner. The simplest correct fix is to look up the question by its real backend name rather than add aliases or a fallback chain. I should still check whether any other code reads the old name, and whether the configurator data could still carry it anywhere.

The test should reproduce the real path. I build a casement unit in the "VistaLuxe Collection" with a Tree lookup that resolves to "Casement". I give it a Unit question "Frame Style" answered "Accent". Under it I add a rectangular glass sub-unit whose Glass group answers the bead-sizing question with "3/4". A 3/4 value is 0.75, which falls in the double band, so the bead should be the Accent casement's double-glazed profile, 6323.

Edge cases to keep in mind: the value is a fraction string, so parsing "3/4" as 0.75 matters. A value of exactly 0.5 or 1 should stay double given the inclusive bounds. An empty answer should leave the non-custom logic unchanged.